The user selection window lists users in a grid with three columns: 编号 (code), 姓名 (name) and 部门 (department). The department column is not useful at the till. It probably stays empty because the user records loaded into the grid do not supply a department name. It also takes up width that the other two columns could use. The window should show only the code and the name, and both columns should be wider so that user codes and full names fit comfortably in the grid. Double-clicking a row and full-row selection should work as they do now.

In the designer code, the UserSelect form builds dataView with three read-only text columns. Column1 binds to UserCode at width 140. Column2 binds to FullName at width 160. Column3 binds to DepartmentName at width 200. The grid itself is 536 wide, uses full-row selection, and routes CellDoubleClick to OnCellDoubleClick. The department column is what the cashier does not need. I suspect the user objects bound to this grid carry no meaningful DepartmentName, so the column adds width and no information. I still need to confirm this against the data source.

One option is to keep Column3 and hide it, or to leave it in place with a smaller width. That keeps a dead binding and a field nobody reads. So I am removing Column3 completely: its construction, its entry in Columns.AddRange, its property block and its field declaration. I am also widening Column1 to 160 and Column2 to 200. That gives 360 in total, still inside the 536-wide grid, so no horizontal scrollbar appears, and longer codes and names have room. Column1 and Column2 keep their names and their positions in the grid. Any code that reads cells by index 0 or 1, or by these column names, therefore behaves as before. OnCellDoubleClick and anything else in the form's code-behind still need a check for references to Column3 or to a third cell index. Such a reference would now fail to compile or throw at runtime.

A test should open UserSelect with some users loaded and check three things. The grid has exactly two columns. They are bound to UserCode and FullName under the headers 编号 and 姓名. Double-clicking a row still picks that user.